The unlock getters in EducationUI, such as getCupRankIsUnlock, getPveIsUnlock and getTrialsUnlock, store the result of isSystemUnlocked in a throwaway local named res and then return it. This adds noise and reads oddly next to the surrounding code. Make each getter return the unlock check directly. Behaviour must stay exactly the same.

Each getter first runs its early guards that return false. It then calls DataHandler<UnlockSystemDataHandler>.Instance.isSystemUnlocked with its key ("league", "cupRank", "pveBattle" or "caveOfTrials") and null, puts the result in a bool res, and returns res. The local does nothing: it isn't logged or reused. I'll return the call expression directly and leave the guards and keys alone. I'm not folding the guards and the check into a single boolean expression. That would be a larger rewrite of control flow I'm not aiming to change, and it would make it harder to see which condition causes a false result.

The same cleanup applies to other EducationUI classes that use this pattern. That means the bool flag/flag2/flag3 and bool b temporaries in front of if-statements on isSystemUnlocked, isExchangeUnlocked and the _tab comparisons. Each becomes an inline condition. The evaluation order and the negations must stay exactly as they are. This is a pure refactor, so no new test is needed. Existing behaviour tests should still show that locked systems report false and unlocked ones report true for each key.